When the illumination sprite is positioned under the selection box, the code casts the sprite renderer to its own type for no reason. This is clutter that makes the line harder to read. The cast should go, and positioning must stay exactly as it is.

The illumination object is instantiated and named "Illumination". Its position is then set to Y minus the vertical half-extent of its SpriteRenderer bounds, which puts its centre half its height below Y. The renderer is fetched with the generic GetComponent<SpriteRenderer>(), and that already returns a SpriteRenderer. Casting the result to SpriteRenderer again does nothing. It is probably left over from the non-generic GetComponent form, which returned a base Component and needed a cast. The extra parentheses make the arithmetic harder to follow.

I drop the cast and read bounds.extents.y straight from the generic call. I am not caching the renderer in a local, because it is used only once here. Behaviour stays the same: the same value comes back, and a missing renderer still throws a null reference exactly as before. Nothing else needs to change. At most, a quick check can confirm that the illumination's y position is unchanged after instantiation.